The test driver that the new game and engine rule tests use has some clutter: a duplicated `using System.Linq`, and a keyboard-state field that is passed into every `InputState` the driver builds but never holds any keys. It makes it look as though the driver carries keyboard state between calls when it does not. The driver should be tidy and honest about what it simulates, and tests should behave exactly as before.

The driver keeps a `mouse` field that it updates on each `Mouse` call, and a `keys` field that nothing in the file ever writes. It always holds the default, empty `KeyboardState`. `Mouse` still copies it into both `LastKeyboardState` and `CurrentKeyboardState`. `Key` uses it as the previous state for the press step and as the current state for the release step. So every use just means "no keys held". One option is to make `keys` track the keyboard the way `mouse` tracks the mouse. That buys nothing here, because `Key` presses and releases in one call, so the keyboard is always idle between calls. I would rather drop the field and the duplicate using. Then `InputState`'s own keyboard defaults speak for an idle keyboard, and the press step sets only the current state while the release step sets only the last one.

This only holds if an `InputState` built with object-initializer syntax starts with empty keyboard states. That is probably true for struct fields left unset, but I still need to check its constructor. The new `InputState` test already builds instances without setting keyboard states, which fits. A test should confirm that `Key` still registers as a new press on the first step and not on the second, and that a `Mouse` call never reports a key press.